Code that opens dialogs and project-item windows reaches the GUI host through several different AppHost members. In this file it is AppHost.GUI, elsewhere AppHost.Instance, AppHost.Services, AppHost.UI and AppHost.z1. Callers should use one clearly named GUI service accessor everywhere, so the entry point is obvious and consistent across project handlers.

In this command handler, two places go through AppHost.GUI. One is the add-new-item path, which passes AppHost.GUI to AddNewProjectItemWindow.Run. The other is the draggable-folder path, which calls AppHost.GUI.CommonDialogs.ShowOpenFolderDialog. Other files reach the same functionality through different members: Instance, Services, UI, and the unclearly named z1. I am moving every caller to AppHost.GUIService so the whole codebase agrees on one name. I am not adding another alias, which would keep the sprawl going. Only the accessor name changes here. The arguments stay the same, and so does the null check that treats a cancelled folder dialog as "attach nothing".

The rest of the build has to follow. AppHost needs to expose GUIService with the type that AddNewProjectItemWindow.Run and CommonDialogs expect. I still need to check whether the old members are removed or kept. If they are removed, every remaining reference has to be updated before the build compiles. A compile is the main check. A light test can then confirm that the add-item and folder dialogs still open and that cancelling the folder dialog still does nothing.